The block code reads poorly because of one-letter local names. In Block's landing check and in the code that squares a block up with the tower, variables such as c, p, o, b and d make the stacking logic hard to follow. The same habit shows in the tutorial trigger (c) and the piece generator (c, x0). I want these locals renamed to descriptive names so the next person changing the stacking or snapping rules can read them without tracing every letter. Gameplay must not change at all: same comparisons, same thresholds, same results.

In Block, the loop that works out how much room the piece has before it lands walks each cell of the piece as c and takes its world position as p. It then walks every cell of mainBlock as other, with that cell's position as o and its owning Block as b. A cell counts as under the piece when the x and z distances are both below 0.2f and it sits less than half a unit above, or when the piece has no parent. In that case floor is raised to o.y plus unit, and room ends up as the minimum of p.y minus floor. Later, when the block is parented to the tower, d holds the offset from the tower to the first cell, which is projected onto the tower axes. With o and p side by side in a long condition, it is easy to mix up which cell is which, and that is where mistakes would go in.

I am only renaming: c becomes cell, p becomes position, o becomes otherPosition, b becomes otherBlock and d becomes offset. The "other" prefix pairs with the existing loop variable other, and local, grid, floor and room already read well, so I leave them. I could pull the matching test into a helper, but that touches structure. This task is about readability, so I keep every expression identical and just substitute the names. The one thing to watch is that cell does not shadow or clash with a field in Block. The project probably has no such field, but I still need to check, because TetrisGenerator has a cell field. That is why its local there becomes cellObject and not cell.

The same pass covers TutorialTrigger (c to cell) and TetrisGenerator (x0 to previousX, c to cellObject). Behaviour should be byte-for-byte the same. Any existing play test of landing, snapping and the tutorial trigger should pass unchanged, and the code must still compile cleanly.